The fake swimming data generator crashes when it builds an event that has no entry in the split-time table. Such events should still be generated, with no world-record time and no splits, instead of throwing and aborting the whole data set.

Right now the event builder calls SplitTimesGenerator.GetSplitsForEvent and uses splits.Last() as the "WR" record time. The comment there already assumes the list is never empty. For an event missing from the table, though, GetSplitsForEvent apparently returns null, and then Last() throws. A gender, distance and stroke combination outside the table therefore breaks generation. The fix is to treat a missing event as having no record time. I'll use splits?.Last(), so Time becomes null, and I'll reword the comment to match. That relies on RecordTime.Time accepting null, which I still need to confirm. An empty list would still throw on Last(), so I'll check whether GetSplitsForEvent can ever return one.

The split generator has the same problem. Where includeSplits is true, it has to set splitsCount to 0 when the lookup returns null, so it never indexes into a missing table. A test should generate an event that is absent from the table and assert two things. First, the event is created with a WR record whose Time is null. Second, with splits enabled, its results carry no splits. A known event should keep its last split as the record time.